The client-side search and coupon lookups break when the user types certain characters. Search text and coupon codes are placed directly into the request path. A search like "pollo/arroz", "café #1", "50%" or a code with "?" produces a malformed or wrongly routed URL. The request then either fails or hits the wrong endpoint. An empty or missing search term also yields an odd path. These lookups should work for whatever text a user enters, with the value reaching the server intact, so that searching and coupon validation behave reliably.

Right now `Search` (both overloads), `GetCupon` and `BuscarCupon` build their URLs with `string.Format`, dropping the raw `search` or `codigo` string straight into a path segment under `APIService.URL`. Any slash in the user's text adds extra segments. A "?" or "#" cuts the path short and starts a query or fragment. A "%" gets read as the start of an escape sequence. Spaces and accented letters depend on how `APIService.Get` or the HTTP stack happens to treat them, and I'd rather not rely on that. The server then sees a route that doesn't match, or a value that differs from what the user typed.

The fix is to escape these free-text values before formatting, using `Uri.EscapeDataString`. That call percent-encodes everything outside the unreserved set, including "/", "?", "#", "%" and spaces, which is what a single path segment needs. `Uri.EscapeUriString` or an `HttpUtility` helper are the obvious alternatives. The first leaves reserved characters like "/" and "?" alone. The second would pull in a dependency for no benefit. I'm keeping the existing `string.Format` style so the change stays small and consistent with the rest of the class. `EscapeDataString` throws on null, so I pass `search ?? string.Empty` and `codigo ?? string.Empty`. An empty value then produces an empty segment, as formatting a null did before, instead of an exception. I'm only escaping the user-entered strings. `lat`, `lng`, `page`, `pageSize` and the ids are numeric and don't need it. `sucursales` in `GetCupon` is also interpolated raw. It is probably a list built by the app rather than typed text, but whether it can contain separators like commas or slashes still needs a look. The same applies to the other methods in this class that build paths from strings.

Doubles are still formatted with the current culture. In a culture that uses a comma as the decimal separator, that could corrupt the coordinates. It's worth checking separately, but it's outside this change.

On the server side, the routes should decode the percent-encoded segment automatically. I should confirm that a value containing an encoded slash ("%2F") actually reaches the action and isn't rejected or re-split by the host. A test should capture the URL that `APIService.Get` receives for inputs like "a/b", "50%", "x?y", "café" and null. It should check that each value shows up as exactly one correctly encoded segment, and that numeric segments and segment counts are unchanged.